The Claude usage snapshot cannot carry when it was last checked or last updated. Its read path and failure evidence cannot be adjusted after it is built. Callers also have no direct way to ask whether it holds quota summary data or reflects a rate limit. The main window's refresh handling needs all of this to track successful reads and classify results.

Today ClaudeUsageSnapshot is a readonly record struct. Every property, QuotaReadPath and ProviderEvidence included, is init-only. The window code is being reworked to read snapshot.Updated, snapshot.LastChecked and snapshot.HasQuotaSummary when it records the last successful data time. That code then probably stamps or adjusts snapshots after the fact, for example marking a retained snapshot's read path. None of that works against an immutable struct with no timestamp fields. So I drop readonly and make QuotaReadPath and ProviderEvidence settable. I add settable LastChecked and Updated as nullable DateTime. I also add two computed helpers. HasQuotaSummary is true when the snapshot is available or either reset time is known. IsRateLimited checks ErrorKind against RateLimited. Both keep callers from repeating those checks.

Making the struct mutable means copies can drift. Since it is a value type, a mutation on a local copy won't reach the stored field, and callers need to reassign explicitly. I still need to confirm that nothing relied on the readonly shape. Tests should check that HasQuotaSummary is true when only a reset time is present and IsAvailable is false. They should also check that IsRateLimited follows ErrorKind.